The settings-screen tests cover adding and deleting a manual test, but nothing covers creating a strength exercise from the gym exercise sheet. A new exercise should be known to the app's global lookups right after it is saved, with the strength series type and the machine it was created under. An exercise or manual test that nothing refers to should delete cleanly, and both should be gone from the database afterwards. Without this coverage, the create-dialog flow and the exercise delete can break with no test failing. The test should run as a user would, through the sheets and the dialog.

Today the test adds a tagged "Plank" manual test on the MANUAL_TEST sheet, saves, looks up its ExtraTestID, deletes it through its DeleteExtraCommand, saves again, and checks the database inside the same using block. It never touches the EXERCISE sheet. I want one test that walks through both sheets: create a strength exercise, save it, check that the app knows it, then delete both the exercise and the manual test.

The awkward part is the create dialog. ManageExerciseVM's AddExerciseCommand does not build the exercise itself. It sends "SHOW_DIALOG_CREATE_STRENGTH_EXERCISE" over Msg.Messenger with a CreateStrengthExerciseVM and waits for the dialog's OK. So the test registers its own handler, a small private class that holds the chosen name. It fills NewExercise.Name and ShortName the way the user would and executes DialogCreateStrengthCommand. The unregister goes in a finally block, so a failure in the command cannot leave that handler active for later tests that show the same dialog. I keep the name tagged, like the manual test's, so the Single lookups stay unambiguous on a shared database.

The command's argument needs care. The sheet's own button names no machine, but the machine groups of the exercise list hand the command a group. Passing null would test a path the real UI probably does not use for a machine-bound exercise. So I take the MachineGroup of an existing strength exercise with MachineID 1, which is the leg press group, and name the exercise to match.

After saving I read the new ExerciseID from the database and check GlobalData.ExerIDTestID_Series and ExerIDTestID_MachineID. They should give SERIES_STRENGTH and 1. I compare them as one object array so a failure shows both values together. This is what "known after save" means here: the global tables must be updated without a restart.

For the deletes, I fetch each sheet again through Sheet<>, as the existing code does for the manual test, so each delete runs against a freshly loaded list. The exercise is found by ID in ExercisesStrength and deleted with its DeleteExerciseCommand, then saved. The manual test follows as before. Each delete goes through ObservableCollection.Contains and Remove before the save button is enabled, as in the clinic test, and the comment should say so. I move the final database checks out of the screen's using block so they run after the view model is disposed. GetByPrimaryKey should return null for the exercise, and the manual test must be missing from GetAllExtraTests. The test's new name says all of this.

Something outside the test also has to change. Creating an exercise probably builds an icon through BitmapImageCreation, and the stub BitmapImage is an empty class. It needs BeginInit, EndInit, CacheOption, CreateOptions and StreamSource, plus the two option enums, and it has to derive from Freezable. Mono's Freezable.Freeze throws, so BitmapImageCreation ends up in its catch and returns no icon, which is fine for these tests. I should also check whether any using directives become unused in the neighbouring test files and drop them.